The geometry tests only check the polygon clipper and the convex hull on hand-built squares. They never touch the code that actually computes anchor breakout areas or the concrete bearing area. A regression in the tension cone areas, the group area and its eccentricity, the shear breakout wedges toward a pedestal edge, or the bearing A2 growth would go unnoticed. The tests should run that production geometry on a small pedestal with known answers that can be worked out by hand. The boundary-containment test should use the same pedestal so both tests describe one layout.

Today the first test builds two 12 x 12 squares with a local Cone helper. It merges them with Polygon3DClipper.Default and checks the union of 216. It cuts the union by a 20 x 14 pedestal to get 160, then repeats the 160 with a Convex2DHull of offset 1.5 hef'. Finally it confirms that a far cone does not merge. All of that is useful for the clipper, but it duplicates by hand what the anchor geometry code is supposed to do. If AnchorGeometryClass built its cones wrongly, or forgot to clip by the pedestal, these tests would still pass. The second test uses a 10 x 10 plate unrelated to any pedestal, and nothing covers ConcreteBearingLS.

I want the tests to call the real code in IXRARIX.VAConnect, so the test file needs that namespace. For tension I keep the same layout: a pedestal from 0 to 20 by 0 to 14, with anchors at (10, 10) and (16, 10) and hef' = 4. I build an AnchorGeometryClass with those as tension bolts, no shear-Y bolts, and the pedestal. The second anchor's single boundary area should be 10 x 10 = 100, because its cone runs from 10 to 22 in x and from 4 to 16 in y. AncGroup(4, ...) should give 160 with zero eccentricity, since the two anchors are symmetric about the group's own centroid. Replacing the hand-made hull check with AncGroup is the point: the hull is an implementation detail, while the group area is the result.

For shear I put two anchors at (4, 5) and (4, 9). They break out toward the x = 0 edge, which is the MINUS_DIRECTION entry in shearXBreakoutData. I work the wedge areas out by hand: each single shape is 71/3, the two overlap by 32/3, and the union is 110/3. The test pins the single polygon of the first anchor to 71/3. It also pins every anchor's group polygon to 110/3 and its group index list to two members. That catches both a wrong wedge and a failure to recognise that the two wedges overlap into one group. Fractions written as 71.0 / 3 spare rounding the expectation by hand, and a tolerance of six places is enough.

The containment test moves onto the same pedestal. A 4 x 4 plate from x 0 to 4 and y 5 to 9 sits on the left edge. It must be refused under strict containment and accepted when boundary contact is allowed, through both the interface overload and the allowIntersection overload. The point (0, 7) lies on that edge but not on a corner, so its reported side changes from 1 to 3, and I need to confirm that index against the pedestal's vertex order.

The same test then covers ConcreteBearingLS.LargestBoundedArea. A 4 x 4 plate centred at (10, 7) can grow 3.5 times before it touches the pedestal, giving 14 x 14 = 196. The plate already on the edge cannot grow and must return its own 16. Three decimal places is the tolerance there, because the growth is probably found iteratively.

The Cone helper goes away in favour of a small Bolt helper that wraps a Point3D and a name in an AnchorGeometryBolt. In the shear breakout code, p1 and p2 are declared as IPoint3D; I declare them as Point3D there. Several VAConnect files carry usings they do not use, and I drop those.